When no location type is selected, the location-count query is built with an empty "AND (  )" clause, which is invalid SQL, so the query fails instead of returning results. With no type chosen, the query should still run and simply return no qualifying locations.

Right now each optional location-type block adds an "IS NOT NULL" test on its LEFT JOIN to joinConditions. The line after those blocks wraps the joined list in "AND ( ... )" without checking it. When the caller selects no type, string.Join on an empty list returns an empty string, and the text becomes "AND (  )". That is a syntax error, so the whole query fails rather than returning nothing.

The intended meaning is that a location qualifies when it matches at least one chosen type. With none chosen, nothing should match. So I keep the clause and fall back to "1 = 0" when joinConditions.Count is zero. Dropping the clause entirely would let every location through, which is the opposite of what was asked. Keeping the "AND ( ... )" wrapper also leaves the later "Location IN list" filter appended the same way as before. A test should build the query with no types selected and check that it runs and returns no rows. It should also confirm that one or several selected types still produce the same OR'd conditions.